When rendering a video fails partway, for example while sampling frames, encoding, or building the contact sheet, the preview snapshot bitmaps already captured are never disposed. Their memory is held until garbage collection, and repeated failed renders pile up unmanaged image memory. These shots should be released on every exit path, just as scene bitmaps already are.

The render method already wraps its work in a try/finally, and the finally disposes each scene's Back and Over bitmaps. The preview shots are handled differently. The list is created inside the try, after the frame list is built, and its bitmaps are disposed only on the success path, right after Sheet builds the preview. If anything throws between the first captured shot and that line, the shots are orphaned. That includes the mp4 encoding loop, Finish, and Sheet itself.

I'll follow the existing scene pattern. I'll declare the shots list before the try, next to sc, so the finally can see it, and move the dispose loop into the finally. On success, disposal now happens after Sheet returns. That is still correct as long as Sheet copies the shots into its own bitmap rather than keeping references to them, which probably holds but needs a quick look. An empty list, such as an early throw during scene setup, simply disposes nothing. A test should force a failure after some shots exist and check that they end up disposed, and should check that a successful render still returns a usable preview.